When I tick "expand on click" for an image while its OnClick actions tab is hidden, the generated "Img1.PopUp();" action gets into the exported JavaScript. But the actions box stays stale and does not show it when the tab becomes visible again. The visible actions should match what gets exported.

The existing test checks only the export. Checking chkExpandOnClick on an inserted image yields a function Img1_OnClick in the page's .js that calls Img1.PopUp(). What the user sees in the OnClick actions tab is never checked. The likely cause is that the HostTab for the event refreshes txtActions only while it is visible, or only when it is built. A change made while it is hidden then never reaches the textbox. I would rather have the tab reload its text from the underlying action data when it becomes visible again than push updates into hidden controls. Pushing them would need every writer to know about the tab.

The test should get the OnClick actions tab through ActionsTab and hide it before ticking the checkbox. After showing it again, it asserts that txtActions reads exactly "Img1.PopUp();". The export assertion stays, so both paths are covered. The fix probably belongs in HostTab's visibility handling. I still need to check whether other event tabs share that code.